The updater's online path is only tested all the way through for an unsigned download, which ends at the invalid-signature message. Nothing checks that a properly signed update is actually started once it has downloaded. It is not clear that it would start: the launcher passes only the file's bare name and relies on the download folder being the working directory. I want the download test to use a signed package that the test run trusts. It should show that the update runs from the download folder, that the user is told it launched, and that the pending notification is cleared on the service.

Today the online-update test downloads the ticked package and then asserts that the messages contain the InvalidSignature string. It also asserts that the host's NotifyFile still exists and that the service saw zero DELETE requests. The package it serves is a plain copy of the wizard assembly, so the test only pins down the rejection branch. The success branch, where the updater launches the file and clears the notification, is never exercised. Looking at that branch, the launcher sets FileName to Path.GetFileName(filename) and WorkingDirectory to the download folder. A bare name given to Process.Start is probably not resolved against WorkingDirectory, so the launch likely fails or finds the wrong thing. That is the real fault. The fix is to start the file by its full path and keep the folder as the working directory.

To reach that branch the test needs a package that passes verification in this run. The shared Service fixture is where the package is built. It can compile a tiny program that writes ran.txt into its current directory, sign it under a test publisher, and register the test root in a trust store private to the run before the first check reads it. That makes the run's own trust store accept the package. Once the setup belongs to Service, the process-running helper that currently lives as a private static Run in this test class should move there as a public static method. This class can then call Service.Run for its makecert, cert2spc and signcode steps in the other-publisher signature test. The System.Diagnostics using can go from this file.

The renamed test, OnlineUpdate_DownloadsTickedPackage_SignedFileIsStartedAndNotifyDeleted, keeps the existing checks on title, the 100 percent progress and the file landing in temp. It then asserts that UpdateLaunched is among the messages and InvalidSignature is not. It also asserts that NotifyFile is gone and exactly one DELETE request was made.

The strongest evidence that the full-path launch works is ran.txt appearing in temp. The program writes it relative to its working directory, so its presence proves both that the process started and that it ran in the download folder. The process runs on its own, so the test has to poll. I will loop up to 100 times, sleeping 100 ms each time, until the file exists, and then assert it. A failure then reports a missing file instead of a race.

A side effect is that DELETE requests are no longer always zero across the fixture. The service is static and shared, so once the online test deletes the notification, the local-update test's assertion of zero DELETEs depends on test order. I will record the count with Service.Requests("DELETE") at the start of that test and assert it is unchanged at the end. That keeps its intent: a failed local update must not delete the notification.

The unsigned and other-publisher cases still belong in the signature test. The other-publisher file is self-signed under a root the run does not trust, even though the run now trusts the publisher's root. A brief comment there will explain why it must still fail. The other test projects that shared the old copied package should probably be checked too. Any that relied on update-2.0.exe being the wizard assembly may now need their own copy.